The DebtPastTheLimitEndsTheGame test no longer matches how the game behaves. When the bankruptcy day ends the game, a game event for that day now opens on top of the game over screen. Clicking the game over screen's back button straight away does not return to the main menu. The test should answer that event first, so it again checks the full path from game over back to the menu.

Right now the test loads a second-season save that is past the overdraft limit on the last countdown day. It continues, presses BtnNextTurn, waits until GameOverScreen(Clone)/BtnBack appears, and shows PopUpAnchor. Then it clicks BtnBack at once and expects ButtonContinue under MainCanvasAnchor. Now that a game event of that same day is raised over the game over screen, that popup sits on top. The back button click probably doesn't reach the screen, so the wait for ButtonContinue never ends. The scenario still matters, so I'm keeping the test and adding the step the player would actually take.

The fix is to click acceptButton twice before BtnBack. I believe the event needs two accepts, probably its choice plus a confirmation, but I still need to check that against the event popup. I'm leaving the "show PopUpAnchor" step before the clicks, because the first assertion expects GameOverScreen(Clone) in that output and that should still hold with the event on top. The second assertion, on the menu, stays as it is. I'll also update the doc comment to say the event is answered first.